The Restbeitragsschuld report's constructor builds its employee renderer by hand. It opens the HealthInsurance provider, reads the fusions, constructs a BranchOfficeFactory from seven providers, finds the Bundesknappschaft id, and then assembles the branch office, health insurance and employee renderers. The shared helper base class already builds this same renderer for the report year. Keeping a second copy in the report means any change to provider wiring or fund setup has to be made twice and can drift. The report should get its renderer, and the fund-totals renderer it keeps, from the shared setup, with no change in output.

Today the constructor takes a year from dateReport and creates the Employee provider. It then creates the HealthInsurance provider and calls InitFusions on it. Next it builds a BranchOfficeFactory from the Company, BranchOffice, BuLa, BranchOfficeHealthInsurance, HealthInsuranceContributionRate and BranchOfficeHealthInsuranceRefund providers plus the health insurance provider. Last it creates an EmployeeBeitragsabrechnungXmlRenderer in Normal mode with false, listHI, dateReport, the Bundesknappschaft id, a BranchOfficeXmlRenderer, a HealthInsuranceXmlRenderer and the EmployeeWageType provider. BeitragsabrechnungHelper.CreateEmployeeRenderer already does exactly this and hands the health insurance renderer back through an out parameter. The report derives from that helper, so the copy is redundant.

I replace the inline block with a call to CreateEmployeeRenderer(factory, listHI, dateReport, out healthInsuranceRenderer). The Employee provider stays created here, because the helper does not create it. The local healthInsuranceRenderer keeps its name, so later code that uses it for fund totals is unaffected. The Kassenzugehoerigkeit report cannot use CreateEmployeeRenderer, because it needs a different renderer type, EmployeeKassenzugehoerigkeitXmlRenderer. For that reason I split the helper: CreateBranchOfficeFactory reads the fusions and returns the factory and the knappschaft id, and CreateEmployeeRenderer is built on top of it. That lets the Kassenzugehoerigkeit report drop its own copy as well.

Ordering matters. InitFusions must still run before anything reads the fusion data, and it now runs inside the helper while the constructor executes, before the XML root is built. The year passed to every provider stays (short)dateReport.Year. Any other subclasses that still duplicate this block probably need a look. A test should run the report for a fixed date and fund list and check that the XML matches the previous output. That should cover the fund totals and Bundesknappschaft handling, and also an input where fused funds are involved.